The interest-application and posting code in this module still rethrows its caught exceptions through VSTLError. Related classes, including bFDInterest, bFDInterest_Old and bDailyTransactions, are being moved to LANVOVEXError as the wrapper for rethrown errors. This module should rethrow through LANVOVEXError as well. That keeps one error path across the codebase and keeps the function and module name context. The code comments that name the wrapper should be updated so they match. The method names passed in, such as "PostForCummPartyApply" and "PrintTotals", must stay exactly as they are.

Each routine in this file, PostForCummPartyApply, PostAggAcForApply, PrintHeading and PrintTotals, catches any exception and rethrows VSTLError(ex, name, g_modName). Two comments also name VSTLError. One is on the multiple-account split loop, where a record with fewer than ten fields throws. The other is on the fixed-width Space padding, where text wider than the 17- or 15-character column gives Space a negative count. Sibling classes are switching to LANVOVEXError with the same three arguments: exception, method name, module name. So this file is now the odd one out.

The fix is a rename at each call site, keeping the exception and the string arguments unchanged. I could instead keep VSTLError as a thin alias that forwards to LANVOVEXError. That would leave two names for one wrapper. The other files already call the new name directly, so being consistent is better. The comments have to change too. Otherwise they would point readers to a wrapper this file no longer uses.

Before building, I need to confirm that LANVOVEXError exists in the shared module and takes (Exception, String, String). It must also return something that can be thrown, the way VSTLError probably does. It may take an extra optional parameter, and I should check that too. A project-wide search for leftover VSTLError calls is worth doing. Files outside these may still use it, and whether VSTLError itself can be removed depends on that search.

Behaviour should not change except for which wrapper builds the exception. A test should force a failure in PrintTotals, for example an amount too long for its column. It should then assert that the caught exception comes from LANVOVEXError and still carries "PrintTotals" and g_modName. A similar check should cover a malformed record in PostForCummPartyApply.